Our notification payload contracts carry XML namespaces that do not agree with each other and do not belong to us. Across the notification types, and the older 2013 request and user contracts, the DataContract namespace is one of several generic URIs depending on the file. Every data contract should instead sit under our own Renmevik company namespace. The year and "PlatformServices2018"/"PlatformServices2013" suffixes and all contract names stay as they are. Namespace and Name are part of the wire format, so writer and reader must agree on one consistent, company-owned identity.

This file holds five NotificationInfo subclasses: LicenseBackOfficeCreatedInfo, AccountSignUpInfo, LicenseRecurringFailedInfo, AccountPasswordResetInfo and AccountLinkedToExternalLoginProviderInfo. Each carries a DataContract attribute whose Namespace is a generic URI ending in "/2018/PlatformServices2018", with an explicit Name equal to the class name. The summary on the first class already warns that the name and namespace are the wire format and must match between writer and reader. Other payload files use yet another generic host for the same 2018 suffix, so the "same" contract family is today spread over several unrelated XML namespaces.

The fix is to point every contract at the Renmevik company URI. I keep the path, year and PlatformServices2018 suffix, and every Name stays the same, so only the host part of the identity moves. I am doing this in the attributes one class at a time. Introducing a shared constant would be tidier, but the other payload files keep the literal in place too, and one consistent literal pattern across the files keeps this a pure value change that is easy to review. The 2013 contracts such as UserInfo and CreateChannelRequest move the same way and keep their 2013 suffix.

The real risk is compatibility. DataContractSerializer matches on namespace plus name, so any payload already stored or queued under the old namespaces will probably no longer deserialize into these types. Any peer still built against the old contracts will also stop matching. The e-mail service and whatever else reads these notifications has to ship with the same namespaces at the same time. Anything that hard-codes the namespace elsewhere also needs a look: the NotificationInfo base contract, KnownType lists, service contract namespaces, or XML fixtures. I still need to check for those.

A test should serialize one instance of each notification type and assert that the root element has the expected Name under the Renmevik namespace. It should then round-trip the result to confirm that members survive. A further check could reflect over every NotificationInfo subclass and assert that they all share one namespace, so a stray generic URI cannot come back.